Generated readers share one set of reader settings. Because of that, creating a validating reader after a plain one makes the plain reader validate through the later reader's validator, and all readers report to whichever was built last. Each reader should report only to its own validator.

The generator emits the XmlReader class with m_xmlReaderSettings marked Static and Private. Every reader constructor reassigns it, so the last-constructed reader's settings, including its validation event subscription, win for all instances. A plain reader built earlier therefore ends up reporting schema errors to a validator created later. The comment above the field describes exactly that, so it has to be rewritten too. The fix is to drop the Static attribute from the settings field so each instance keeps its own settings. I'm leaving m_serializer static. It is also reassigned per constructor, but it carries no per-reader subscription, so it doesn't cause this leak. The constructor code and any static members that read m_xmlReaderSettings still need a look, because they must now reach it as an instance field.

The test should create a plain reader first, then a validating one with a recording validator. It should then call ReadFromStream on the plain reader with an invalid document (the Id removed) and assert that the recorder saw nothing. After that, reading through the validating reader should produce calls.